On the quotation main form, several controls do nothing when used. Clicking the query button, double-clicking a row in the quotation grid, typing in the search box and pressing keys on the form never reach the handler code the form already contains. Users cannot run a query, open a quotation from the list, search by keyboard or use the form's shortcut keys. The quotation detail form has the same gap. Each of these actions should again run its existing handler exactly once per event, so the quotation screens work as intended.

The handler methods on frmQuotationMain already exist. OnSaveButtonClick has the item-wise or quotation-wise branch, and OnLoadQuotation returns early when the grid reports an empty state. OnQuantityKeyPress filters keys typed in txtSearch, and OnFormKeyDown reacts to key codes and calls HandleEmptyClick. None of them carries a Handles clause, though. Unless something else subscribes them with AddHandler, they are ordinary private methods that never run. That fits the symptom: the form opens, but the button, the grid double-click and the keyboard paths are dead.

I plan to put the subscription on each method with a Handles clause. OnSaveButtonClick handles btnQuery.Click, OnLoadQuotation handles QuotationGridView.DoubleClick, OnQuantityKeyPress handles txtSearch.KeyPress, and OnFormKeyDown handles Me.KeyDown. I prefer this to adding AddHandler calls in a load routine. It keeps the link visible on the method itself, it cannot be skipped if load exits early, and it matches how the rest of the quotation handlers are being wired. The name OnSaveButtonClick paired with btnQuery is unclear, so I go by what the body does, which is running the query, and not by the method name.

A few things still need a look. Handles only compiles if btnQuery, QuotationGridView and txtSearch are declared WithEvents. If any code already subscribes these methods with AddHandler, each event would fire twice, and the double-click could open a quotation twice. That must be searched for and removed. For Me.KeyDown to see keys before the focused control does, KeyPreview has to be True on this form. The detail form sets it in its load handler, but this form has to be checked. A test should confirm that one click, one double-click and one key each run the matching handler exactly once, including when the grid is empty and when txtSearch is blank.